The timeout for user registration is a bare 120 repeated at several call sites: take-over registration, new-world registration and name entry. Changing it means finding and editing each copy, and they can drift apart. The registration timeout should be defined once and shared by all these flows.

In the take-over registration controller, `game.StartTask` wraps `TakeOverRegisterUser` with a literal timeout of 120. The same literal appears in `RegisterNewWorldController` around `RegisterUser` and in `UserNameEntryView.GameStart`. Nothing links these three numbers. They only share a value by accident, so a future tweak could easily update one flow and miss the others. The cure is a named constant on the existing `Constants` class in `FennoRo.Constant`. Each of these files needs that namespace imported.

I am not adding a per-controller field or an inspector-exposed value. The timeout is a property of registration requests, not of a particular screen, and one shared constant matches where other tuning values probably already live. The constant must stay at 120 so behavior does not change. Nothing else in the calls changes: the `OnComplete` error capture and the `EndIndicator` call stay as they are. A test, or at least a review, should check that all three registration paths pass the same constant and that its value is 120.